The hover-collider setup is copied verbatim in two places: the base class's hover-enter registration and the UI subclass's setMesh. It sizes a flat BoxCollider to the animator's largest frame. I want one shared definition so both paths stay in sync.

Right now, when a hover-enter callback is added, addOnHoverEnterDelegate checks whether there is no hover collider yet and a myMeshAnimator exists. If so, it gets or creates a BoxCollider on the object and takes the bounds from calculateMaxAABB. It sets the collider's center to the bounds center and its size to the bounds' x and y with zero depth, then calls registerHoverCollider. The UI subclass's setMesh repeats those same five steps after base.setMesh, and only then calls setState. A fix to how the box is sized, such as changing its depth, would have to be made in both places.

I'll move the block into a protected method on the base class and call it from both sites, leaving the guard inside addOnHoverEnterDelegate. That way setMesh keeps rebuilding the box every time a mesh is set, as it does today. The helper takes myMeshAnimator as non-null, so callers have to check for null first. A test should show that the collider's size and center are the same as before in both paths.